The external ports A (COM5) and B (COM6) are only handled as pressure ports. Current clamp, current output and fieldbus modules plug into the same ports, and the external serial link is also needed, but the pressure side gives no way to reach any of them. The rest of the application cannot tell what is connected on port A or B. It wants a simple "is anything online on this port, and what kind of module is it" answer, and it needs access to those modules over the same port connections the pressure modules already use.

Right now this class owns the external pressure modules: ExtPA, ExtPB and the differential module ExtDiff, which is built with its over-range alarm turned off. It also runs the external pressure threads, such as _moduleAThread. The constructor receives an array of comm clients, and the port A and port B clients are at indices 2 and 3. The only kind of module the class knows on those ports is a PressureModule. If a current clamp, current output or fieldbus unit is plugged into port A or B, nothing here represents it, and callers have no way to ask what is online on a port.

I'll add these modules as properties of the same class and not start a separate manager. They share the physical port, so they have to reuse the same comm client objects, commClients[2] for A and commClients[3] for B. A second owner opening COM5 or COM6 on its own would fight over the port. There are six new modules: ExtCCA and ExtCCB (CurrentClampModule), ExtCOA and ExtCOB (CurrentOutputModule), and ExtBusA and ExtBusB (FieldbusModule). Each fieldbus module wraps a FieldbusDispatcher over the port's client and is tagged with ExtNumberType.ExtA or ExtB. I'll also add ExtSerial as a SerialClientChannel. All of them have private setters and are built at the end of the constructor, next to ExtDiff. The current modules get fixed Guids ending in 70 to 73. I still need to check that those don't collide with the Guids the pressure modules or other channels already use.

For the "what's online" question, one static helper, OnlineType, serves both ports. It checks the pressure module first and returns that module's own FunctionType. Next it checks the current clamp, then the current output, and returns the per-port codes Ext_CC_A/B or Ext_CO_A/B. Last it checks the fieldbus, which returns ExtFieldbus for either port. If none of these is online it returns FunctionType.Unknown. ExtA_Online and ExtB_Online are just "type is not Unknown". The alternative would be to repeat the same chain inside each port property, or to make every caller poll all the modules itself. Either way the priority order would end up scattered across several places.

On edge cases: each module reference gets a null check before IsOnline is read, so the helper works whether or not a module has been constructed. If two modules on the same port both report online, the fixed order decides: pressure, then current clamp, then current output, then fieldbus. That choice is deliberate and should be written into the tests. For the clamp and output modules I return the port-specific type passed into the helper, and I don't ask the module for its type.

In the shared enum I'll add None as an alias of Unknown. Code that writes FunctionType.None then compares equal to what OnlineType returns when nothing is online. I still need to check whether the existing threads and the SCPI registration (registerSCPIEvent) should start or poll the new modules, and whether anything else creates its own clamp, output or fieldbus instances on those ports. Any such place should switch to the properties here.

A test should cover each of these cases. With everything null or offline, both ports report Unknown and Online is false. An online pressure module wins over an online clamp. A lone clamp reports Ext_CC_A on port A and Ext_CC_B on port B. A lone output reports Ext_CO_A or Ext_CO_B. A lone fieldbus reports ExtFieldbus. A further check should confirm that the modules for port A and port B are bound to different comm clients.